The drawing toolbar's history controls have misleading names. What the code calls "Redo" actually removes the most recent stroke, so it is really an undo. What it calls "Revoke" brings a removed stroke back, so it is really a restore. Anyone reading the code, or wiring up the toolbar buttons, can easily mix the two up. I want the names to match what each control does, with no change in behaviour.

Today the toolbar view model exposes CanRedo and CanRevoke, and a Redo method that publishes DrawRevokeEventModel. The whiteboard handles that event by removing the stroke with the highest id, which is an undo. The other path calls _canvas.Revoke, which brings strokes back. Each owner of a canvas has a RefreshRedoRevoke that copies CanRedo and CanRevoke from whichever canvas is active. In this file that means the single canvas when _singleCanvasViewModel is non-null, and otherwise the double canvas. The logic is correct; only the vocabulary is backwards.

I'll rename everything to undo and restore together, across all files. That covers the toolbar properties and the Undo method, the canvas CanUndo/CanRestore and Restore, the OnUndo/OnRestore events on both canvas view models, and every RefreshUndoRestore. Renaming only one layer would leave a confusing mix. The toolbar probably relies on Caliburn's convention that pairs a method with its Can-prefixed guard, so Undo and CanUndo need to move together. The XAML button names probably need a look too.

The branch order and the UI-thread dispatch stay exactly as they are. A test should check that after drawing, CanUndo is true. After an undo, CanRestore should be true. The double-board state should still reach the toolbar when no single canvas is set.